The SmartPole screen that shows localization residuals and the estimation level checks the manager's status against an outdated status value. It no longer matches the status type the manager now uses. Figures should appear exactly when the local system has been calculated, with the placeholder text otherwise.

The screen gates two things on SmartLocalSystemStatus: the residual average and max figures, and the two value columns that show stationheader.Accuracy through Maths.DistanceToString. Both checks compare against SmartPoleManager.SmartLocalizationStatus.Setted. The manager's status field, m_eSystemStatus, is typed as SmartLocalSystemStatus, and its reset state is now called Unknown. So these comparisons point at a different, older value set. I'll compare against SmartLocalSystemStatus.Calculated in both places. That is the value that means what "Setted" meant, and it keeps the show-figures-or-placeholder rule as it is. Casting or mapping between the two enums would only hide the mismatch.

The neighbouring comments still say "Setted". They probably need a look so they match the new name. Other code that compares this status is worth checking for the same old value. A test should pin two cases: with the status Unknown, as after clearing adjustments, both the residual area and the value columns show the placeholder. With the status Calculated, the real distances appear.